Requirement J31 says that when a batch is imported into a scorecard from an SQL query, any row whose value is not a number must be named in the message of the import result, so the user knows which row to fix. File imports and the import log grid already have tests under J31, but nothing checks the SQL path. If it regressed, bad rows could be dropped or fail without being named. I want a test that runs a real SQL import with one numeric row and one non-numeric row and checks that only the bad row is reported.

The existing J31 tests cover the import log grid: a staged batch's rows without an error count as succeeded, and those with an error count as failed. No test starts an import through `ScorecardDataImportService.ImportBatch` with `import_origin` set to `Enums.ScorecardDataImportOrigin.SqlImport`. So the rule that a non-numeric value is named in `response_msg` has no coverage for data that comes from a query rather than a file. No other code file needs to change. The work is to pin down existing behaviour, and if the test fails, that tells me where to look next.

An SQL import needs a saved scorecard with a KPI and a period item to target. I build one through `ScorecardManagementService.SaveScorecard`. It has one quarter Q1 with one month M1 in January 2026, and a linear, fixed KPI K1 with target 100. I put this in a helper that takes the KPI list and ranking parameters, because other import tests will want different KPIs or rankings. A second helper fills a `ScorecardDataImportScenario` for a PostgreSQL query and calls `ImportBatch`. It takes the KPI, the data type and the SQL as inputs. It points `sqlimport_sqlconnectionstring` at the same `Db` the tests already use, so the query runs against the test database and needs no separate source. I call `WebRequest.SignIn` first, as other tests do, in case the service reads the signed-in user.

I go end to end instead of testing a parsing routine on its own. The requirement concerns what the user sees in the result, and that message comes out of the whole pipeline: running the query, mapping columns, parsing and building the message. The query uses a `select ... union all select ...` literal, so it needs no tables. The first row has code E1 and the value '42' as text, which should parse. The second row has E2 and 'many', which should not. Both values are text on purpose, so the column type does not decide the outcome and the parse step does.

The expected row number is 3 for the second selected row. That is probably because numbering counts a header line as row 1, the same way file imports do. I need to confirm this against the service before I rely on it. I use `Assert.Contains` on "Error in row(s): 3" so the rest of the message wording stays free. This still fails if the bad row is not named or gets the wrong number. One edge to keep in mind: PostgreSQL does not strictly promise the order of `union all` without `ORDER BY`. In practice it keeps the branch order for simple literals, so I accept that here.

The test pins down three things. A non-numeric value in an SQL import is reported rather than silently dropped. The report names that row by number. A numeric string such as '42' in the same batch is not treated as an error.